Converting a coordinate-system name always falls back to UKOSTN when the name does not match exactly, or when it is null. Callers need to choose their own fallback, because some contexts want a different default such as WebMercator. Today's UKOSTN behaviour should remain when no fallback is given.

Today the `ToCoordinateSystem` string extension matches exact names such as "Ireland 1965", "UTM" and "ITM". Anything else falls back to UKOSTN. That includes a lowercase "itm", "WebMercator" and null. Callers cannot say what "not recognised" should mean for them. I plan to give the method an optional default parameter that falls back to UKOSTN. Existing call sites then keep their behaviour, and new ones can pass WebMercator or another value. A separate overload or a nullable return would make every caller check the result, and the optional default avoids that.

The edge cases are the current rules. Matching stays exact and case-sensitive, so "itm" still counts as unknown. A null name must return the supplied default and must not throw. The odd one is the literal "WebMercator": today it does not match and falls to UKOSTN. The test should pin that it now returns the given default when that is WebMercator, and still UKOSTN when no argument is passed. The test should check both forms for every input.